When a GRN detail is looked up for a product and its unit, the stored line comes back as-is and its OrderedQty is overwritten with Qty. Only the fallback line is cloned. The lookup should never alter the stored line, whichever branch finds it, so the GRN's own details stay intact.

Today the method takes the first StockDetails entry that matches both productId and UOMId and returns it by reference. It only calls GetClone on the fallback, which is the first line for the product when no unit matches. Then it sets copied.OrderedQty = copied.Qty, so on the exact-match path that write lands on the line held in StockDetails. The two branches behave differently, and the existing comment even documents it. The fix is to null-conditionally clone the matched line too, with ?.GetClone() before the ?? fallback, so both paths give back a detached copy. If nothing matches the product at all, First still throws inside the try, the same as before.

The similar lookup in the inventory view model has the same flaw with ProductUnitId and gets the same treatment. Any callers that quietly depended on the stored line being changed probably need a look. A test should check that after calling this with a matching unit, the stored line's OrderedQty is unchanged while the returned object has OrderedQty equal to Qty. It should also check that the returned object is not the same instance.